The code that reads machine settings from the registry and updates the client config file uses names that mislead. A handle opened on the LocalMachine hive is called `currUserKey`. The file stream and reader are called `streamReader1` and `streamReader2`, and the XML document is called `STRING_XMLDOC`. A comment says the file is read with the system default encoding, but it is read as UTF-8. Related code has similar problems: an oddly spelled mouse-leave command and a bootstrapper variable named `komponisten`. I want the names and comments to say what the code does, so readers are not misled, with no change in behaviour.

Right now the registration-ID lookup opens the LocalMachine hive in the 32-bit registry view, but stores the base key in a variable called `currUserKey`. A reader will assume HKCU is being read. The machine-ID lookup has the same problem in a different form: the subkey under `_regPath` is also named `currUserKey`. The config-file update opens a `FileStream` with ReadWrite access and ReadWrite sharing, calls it `streamReader1`, and wraps it in a `StreamReader` called `streamReader2` that reads with `Encoding.UTF8`. It then loads the text into an `XmlDocument` named `STRING_XMLDOC`, sets the `value` attributes on the client and machine GUID elements, and writes the file back as UTF-8 through an indented `XmlTextWriter`. The comment before that write says the file was read with the system default encoding. The reader earlier in the method uses UTF-8, so the comment is wrong and suggests a conversion that does not happen.

The fix is to rename and correct the comment, with no change in logic. The LocalMachine base key becomes `localMachineKey`. The subkey in both places becomes `registrationKey`, which matches the name already used inside the first block. The stream and reader become `fileStream` and `streamReader`, and the document becomes `configDoc`. The comment should say the file is written back in the encoding it was read with. I am not touching the hive, the registry view, the sharing mode, `PreserveWhitespace` or the writer settings. Tidying those would change behaviour, and this pass is meant to be purely descriptive.

Other files need the same treatment. The view model's `MouseLeavtalviZasCommand` becomes `MouseLeavePanicButtonsCommand`, which matches its `MouseEnterPanicButtonsCommand` sibling. That means updating both the property and its assignment in the constructor, and the `MouseLeave` handler in the view's code-behind. Any XAML bindings or other references to the old name still need a look, because a missed string binding would fail silently at runtime, not at compile time. In the app startup, `komponisten` becomes `bootstrapper`. In the IoC setup, the empty scoping block around creating the SQL consumer and publisher collapses into two direct initialisations, which keeps the same instances being bound.

Since nothing should behave differently, the useful tests are regression checks. Rewriting a config file that contains non-ASCII text should keep that text intact as UTF-8 and update only the two `value` attributes. The registry reads should still return the same registration and machine IDs from the 32-bit LocalMachine view. The panic-buttons panel should still run its mouse-leave command when the pointer leaves.